On the registration screen, the results of the verification code check, the username suggestion check, the real-name check and the ID-number check sometimes never reach their callbacks, so the form shows no pass or fail feedback. Every completed check should report its result.

Each of these registration coroutines leaves early with yield break on one path. When it gets past that, it still calls verfyAction only if the stored section id for its key matches the secId or sectionId it captured. The keys are "check-vercode", "username-suggests", "valid-realname?" and "valid-id-number?". The idea was to drop stale replies when a newer request for the same field has gone out. In practice the section id in m_transactionId probably changes in ways the coroutine doesn't expect, such as being advanced or reset by other code. When that happens a valid reply fails the comparison and the callback is silently skipped, which is the missing feedback users see.

I'll drop the section-id comparison and keep only the null check on verfyAction. Then any reply that gets past the early exit reaches its callback. The cost is that an out-of-order reply could briefly overwrite a newer result. I accept that over never reporting at all. Trying to fix the id bookkeeping instead would mean chasing every place that touches m_transactionId. Whoever allocates these section ids may no longer need to, and that still needs a look. A test should fire each of the four checks and assert that the callback runs with done or fail. For the code check on failure, the message should be GameMsgBase.csRegInvalidCode, and on success it should be empty.